The pause-toggle logic in GUIInstructions stores its input check in a local named `apauseAction`. The stray leading "a" makes the name look like a typo and hides what it means. It should read plainly, so anyone working on the pause handling understands it immediately. Behaviour must not change.

Right now the pause code computes a boolean that is true when a mouse click lands within `pauseButtonBoundary` of the bottom-right corner, or when `BUTTON_A` is pressed for `OuyaExampleCommon.Player`. It then checks that boolean together with `nextCanPause < Time.realtimeSinceStartup` before flipping `paused`. The only problem is the local's name, `apauseAction`. The prefix is unclear and reads like a slip. I'll rename it to `pauseAction` at its declaration and at its single use in the guard.

It is a method-local, so nothing outside this method can reference it, and the rename cannot affect other code. I'm leaving the distance calculation, the half-second debounce and the controller behaviour exactly as they are. The same tidy-up is happening alongside in the time helpers, where `epochStart` actually holds the current time and becomes `now`. No new test is needed. Existing pause behaviour, both the click near the corner and button A with the 0.5-second gap, should simply still work.